When a match-3 level ends, the pieces on the board just stay where they are. The board should clear itself visibly by shrinking each remaining piece away. Whatever runs next, such as the win flow or closing the level, needs to know when the board has finished clearing so it does not start too early.

The slots manager keeps `_slots` and can list them with an optional condition, and it raises `Initialized`. It has no way to take the board's items off the screen or to report when that is done. I am adding a method that collects the transforms of slots whose `Item` and its `GameObject` are still present. It tweens each one's `localScale` to zero with DOTween over a fixed 0.3 seconds. Each completion callback decrements a shared counter, and the `SlotsAreHidden` event fires once the last tween ends. I use one counted event rather than a callback per item, so callers wait on a single signal.

There are edge cases. Empty slots, or items whose GameObject is already destroyed, are filtered out. If nothing is left, the event has to fire right away, or a caller would wait forever. Callers, probably the finalizer's command chain, still need to subscribe, and that needs a check. A test should confirm the event fires exactly once, both with zero items and with several items.